The converter's tests accept too much. They check that the progress phases arrive in order, but not that each progress line has the fields the UI reads or that its percentage only moves forward within each phase's share of the bar. A damaged IFC may fail with either of two error codes, and nothing checks that no half-written output file is left behind. The result summary, the validate rejection message and the own engine's cut geometry are barely covered. I want the tests to pin these behaviours down exactly, so a regression in what the desktop app depends on fails the build.

Today the main conversion test reads the JSON lines the converter prints and only checks that the distinct progress phases come out as open, geometry, assembly, write and validate. The own-engine run only asserts that some line has progress "own". The retry run asserts that no "own" line appears. None of this looks at percentages, so a progress bar that jumps backwards or stalls at the wrong point would pass. The damaged-file case allows either IFC_INVALID_DATA or IFC_CONVERSION_FAILED and only checks that stderr starts with the diagnostic prefix.

The fix is to state the progress contract in the test itself. Every progress line should have exactly the keys progress, pct and detail, in that order. The pct values across the whole run should never decrease. The phases should fill fixed bands: open from 1 to 9, geometry up to 78, assembly from 78 to 91, write a single 92, and the run ending at 96. I add a small helper, Pct, that gathers the percentages for one phase, so each band reads as one line. The start of geometry differs by mode. Without the own engine it starts somewhere between 10 and 38. With the own engine, the "own" phase runs from 9 to 39 and geometry then starts at 40 or later. The retry run skips the own engine, so its geometry start must fall back into the 10 to 38 range. I check ranges rather than exact start values because the first geometry tick probably depends on how xbim reports its work, and an exact figure would be fragile.

The damaged IFC should now fail with IFC_INVALID_DATA only. The stderr diagnostic line should carry that code after the IFC- id, with a line ending right after it, and the output path must not exist afterwards. That last check matters because a partly written .galnetra could be picked up later as a valid artifact. The process-level test in the app should make the same exact-code demand, and that test should also check that only the own-engine conversion carries an engine report in the loaded scene.

For the result object I pin down a few more fields. bytesOut must equal the real size of the written file, model0.draws must be 2 and xbimThreads must be 1. For the own engine, the triangle count ("driehoeken") must exceed 12. A plain box has 12 triangles, so anything more shows the opening really cut the wall. The summary's first host must report eigenM3 of 2.76 to three decimals: 5 × 0.2 × 3 less 1 × 0.2 × 1.2. That checks the cut volume, not just that a cut happened. A rejected --validate run should name the reason, "magic ontbreekt", in its error text.

Some of these assertions probably only hold once the converter is changed alongside them. The fixed progress bands, the pct field, the single error code and the cleanup of the output file on failure each need a look in the converter code. The same goes for the bytesOut and xbimThreads result fields. The scheduler's new "schedule" timing entries are for a separate batch self-test and don't touch these assertions.

One edge case is the ordering check. I compare the pct list with its sorted copy, so repeated values are allowed. That matters because assembly starts at the same 78 where geometry ends. Another is that Max and Single throw on empty sequences, which is fine here, since a missing phase should fail the test anyway.